The wizard's pages and dialogs each find the running wizard form a different way: cWizardPages.oWizardHome, cWizardManager.ofrmWizard, cUIGlobal.Wiz_MainFrm, cGlobal.gWizard and GeneralQueries.Current. Because of this it is hard to be sure that every page reads and writes the same form, footer and localOrganizeSettings. We want every wizard page to reach the live wizard through one consistent path.

In the footer control, the Next-enabled check reads rb_ScanSystem through cWizardPages.oWizardHome. The close-button layout then reaches the footer width through cWizardManager.ofrmWizard. Other wizard files use cUIGlobal.Wiz_MainFrm, cGlobal.gWizard or GeneralQueries.Current for the same form and its localOrganizeSettings. Several holders for one object risk a page talking to a stale or different instance, and they make the ownership unclear. I am standardising on AppForms.oWizard: the home page becomes AppForms.oWizard.oWizardHome, and the footer is reached through AppForms.oWizard.ucWizBorder.ucWizFooter. I am not picking one of the existing holders, because they are spread across unrelated static classes. Here the change is only the reference: the Next-enable logic and the 24/40 offset arithmetic stay exactly as they are.

The other wizard files need the same swap, including the folder dialog owner handle, the ShowFooterButton calls, the move/duplicate settings and the custom-folder samples. The old holders then probably need to be removed or redirected, and I still need to check where AppForms.oWizard is assigned. If it is null when a page first loads, these handlers would throw. A test should confirm that toggling rb_ScanSystem and the move settings updates the same localOrganizeSettings instance that the footer and the custom-folder dialog then read.